Business objects load their field definitions and their lookup (dictionary) tables through several differently named table-manager and field-manager calls. This Digital export-items object uses one table-loading call, while other modules use other calls for the same job. As a result, lookup tables such as export items, transfers, gender, gift and other-type may not come back consistently localized, and each module behaves slightly differently. All business objects, this one included, should define fields and load lookup tables through the single shared path, so the display columns come out localized in every module.

Today `LoadFields` builds a fresh `FieldCollection` and adds nine Int64 fields, from `Dg_Export_Items_Id` through `Dg_Export_ID`, using `FieldManager.CreateField` with the nullable flag false. `LoadOtherDm` checks `DataSet.Tables.IndexOf(...) < 0` for each lookup table and, when the table is missing, calls `TableManager.InitTable` with the table name, its key column and its display column. Examples are `Dg_Dm_Export_Items` with `Export_Items_ID` and `Export_Items_Name`, and `Dg_Dm_Gender` with `Dg_Gender_ID` and `Dg_Gender_Name`. The same pattern appears elsewhere with other names: the HIS object uses `LoadTableData` and the Acc component-item object uses `CreateTable`, each with the same four-argument shape.

The problem is not a wrong argument. The same operation is reached through several entry points, so whether a lookup's display column is localized depends on which call a module's author picked. The fix is to send every module through one call, `LoadLocalizedTable`, and to use `GetFieldInfo` as the single way to obtain a `FieldInfo`. This object is one of many that move at the same time.

I am keeping each call site exactly as it is apart from the method name. The table names, key columns, display columns, field names, `DbType.Int64` and the `false` flag all stay the same, so the shape of the loaded data should not change. I considered making `InitTable` and `CreateField` forward to the new calls and leaving the business code alone. That would keep the old names in use and the inconsistency alive in the source. Switching the callers outright makes each file say what it does. Whether the old methods are then deleted or kept as wrappers is a separate decision, and I still need to check for other callers first.

The `IndexOf` guards stay in place. A repeated `LoadOtherDm` or a `DataSet` shared with other objects therefore still adds each table only once, and the new call only runs when the table is absent. The `Dg_Dm_Export_Type` block sits between the converted ones and I still need to look at what it calls. If it goes through a special path rather than the generic loader, it may need to stay as it is. Each local `dt` is assigned and never used, which is harmless and not something to tidy up here.

Beyond this file, the HIS object, the Acc component-item object and the PR_ITEM organization object make the same rename. In the Acc object, dropping the call to `CreateTable` probably makes some of its using directives unnecessary. Other business classes that still call `CreateField`, `InitTable`, `LoadTableData` or `CreateTable` have to be found and converted. I also need to confirm that `LoadLocalizedTable` accepts the same `(DataSet, string, string, string)` parameters and that `GetFieldInfo` accepts both the four-argument form and the three-argument form used for `rowstate`.

A test should check that `LoadFields` produces the same nine Int64 fields in the same order as before. It should check that `LoadOtherDm` on an empty `DataSet` adds each of the converted lookup tables with the expected key and display columns. It should check that calling `LoadOtherDm` twice, or on a `DataSet` that already holds one of these tables, leaves the table count unchanged. Finally, with a non-default language set, the display columns such as `Export_Items_Name` should return the localized text.